The project no longer builds against Xamarin.Forms. Colour code uses names that don't resolve there, and the "backgroundcolor"/"foregroundcolor" property procedure can't call the colour-name converter the way it does. It should compile again, and unknown colour names should still fall back to the theme colour.

In the property-setting procedure, the "backgroundcolor" and "foregroundcolor" cases read parameter 2 as a string. They then call GetColorFromName on it as if it were an extension method, passing ThemeManager.Current.FormBackgroundColor or TextColor as the fallback. MiriTroLabel calls the same converter as a static method, Converters.GetColorFromName(text, fallback). So the converter is probably not declared as an extension, and the extension-style call doesn't resolve. I could turn the converter into an extension instead, but that changes a shared utility to suit one caller. Calling it through Converters here matches the existing usage and leaves the converter alone.

The same build break runs through other files. Colors.Black, White, LightGray and Transparent need to become Xamarin.Forms' Color members. Stale usings go, and the MiriTroEntry construction stops passing isGridEntry. The fallback semantics must not change: a bad name resets to the theme colour rather than failing. A test should set both properties once with a valid name and once with an unknown name. The unknown name should yield FormBackgroundColor for the background and TextColor for the foreground.